When a washing round ends, the total money label shows currentQuest times ten rather than the round's best profit. The pause flag is also set only when the game is paused, not when it is over. The label should show the actual best profit, and play should stop once the game is over.

In the win branch, tolaMoney is set to bestProfit, but gController.totalMoney.text is then filled from currentQuest * 10. The profit that is worked out never reaches the screen, and the comment above it even says it is not shown. The fix is to put tolaMoney into the label and to rewrite the comment so it says the label shows that value. I will not recompute the figure from quests. bestProfit already holds what the player earned. The else branch that sets tolaMoney needs a look, to confirm it holds a sensible value on the other path too.

Separately, isPauseGame is set only when currentState is GamePause. When the game reaches GameOver the washing logic probably keeps running. I will widen that check to cover GameOver as well. A test should check that the end-of-round total equals the best profit. It should also check that washing stops once the state is GameOver.